The red and yellow separator panel allocates two new brushes on every paint and never disposes them. GDI handles pile up each time the pane repaints, which can slowly exhaust resources during long sessions. Painting should release what it allocates and look exactly the same.

The Paint handler on the separator panel `sep` builds a fresh SolidBrush for Ky.Red and another for Ky.Yellow on every call. It passes them straight into FillRectangle and leaves them for the finalizer. Paint can fire often, on resize, invalidation or when the dialog is uncovered, so these GDI objects build up until collection catches up. The fix is to scope each brush in a using block so it is disposed right after its fill.

Caching two brushes as fields would also work, but then the owner would have to dispose them too. A short-lived using block keeps the handler self-contained and changes nothing about geometry. The 62 percent split point and the 3-pixel height stay as they are, and the yellow fill still passes sep.Width as its width. A test should check that the separator renders the same and that the process GDI handle count holds steady across repeated invalidations.